Hovering over the conversant's portrait during a conversation does nothing today. Hovering should show the conversant information panel, with name, title and a codex tooltip such as "No codex entry available." when there is no entry. Moving the pointer away should hide it again. Players should be able to see who they are talking to without opening the codex.

In the host setup code I give conversantInfoPanel its rightPanel, codexMain and codexPanel references, but nothing triggers it from the portrait. The panel probably already has ShowConversantInfoPanel and HideConversantInfoPanel methods; I still need to confirm those names, because persistent listeners bind by string. The missing piece is a hover source on conversantInfoPanel.portrait. I'll add an EventTrigger to the portrait with a PointerEnter entry and a PointerExit entry. I'll wire them as persistent listeners, so the binding lives in the scene data the same way the other setup wiring does, rather than as runtime lambdas.

The listeners are indexed 0 for enter and 1 for exit, matching the order the entries are added. The test should pin down several things. Hovering Portrait shows ConversantInformationPanel with isShowing, the name "PETR VECTERN" and the title "Chief of Staff". When CodexVar.Vectern is false, it also shows the "No codex entry available." tooltip. Hovering Map afterwards removes both the panel and the tooltip. I'll extend the existing codex test, so its name should cover the new behaviour too.